In a multiplayer session, traffic cars are already spawned on both host and client with matching positions, but damage is still local. When one side destroys a car, the other side's copy keeps its health and stays intact. Damage to a traffic car should go through the network, so that a car depleted on the host's side also reaches zero health on the client's. That keeps the two players' worlds consistent.

Today the traffic car prefab gets a NetworkIdentity with a dynamic asset id, so it spawns across the network. Its DamageHandler_Component has no MPNetworkBehavior and no MPMessageHandler, though. A hit on one side is therefore handled only locally and never reaches the peer. From the intended flow, the handler probably sends a deplete-health message to the host naming the car, and the host passes it to everyone by the car's remote command. For that, the prefab needs a network behaviour to carry the command and a server message handler that listens for the damage messages.

I'll follow the existing pattern in this setup. New message ids sit next to TrafficSpawnMsg and TrafficNotVisibleMsg as 108 and 109, in the order the damage handler looks them up: the damage update first, then deplete-health. I'm keeping them in an array passed to Targeted so that order stays explicit. The prefab gets NetworkBehaviourEvents, and health.MPNetworkBehavior points at the prefab itself. A child named "Damage Message Handler" holds a NetworkMessageServerHandler. It is a server handler because the messages go client to host. Doing all this on the prefab before spawning means every pooled clone on both sides carries the same wiring. I still need to check that 108 and 109 don't collide with other message ids.

To test this, the test harness needs a way to read health. I'll add LowestHealth, which takes the minimum of the active cars' DamageHandler health. The multiplayer test checks that the client's lowest car health starts above zero. It then sends DepleteHealth to one active host-side car, runs both players for 10 frames, and asserts that the client's lowest health is 0.